CPU utilization samples from Cisco Catalyst SD-WAN devices come out wrong when the driver runs on a machine whose regional settings use a comma as the decimal separator. A value like "12.5" is then misread or rejected and falls back to zero, so the total CPU reading can show 100%. Parsing should give the same result on every host, whatever its locale.

The CPU mapping in SampleMapper switches on CpuUtilizationType and calls float.TryParse on CpuSystem, CpuIdle or CpuUser with no format provider. That overload uses the current thread culture. The device reports figures such as "12.5", so under a culture like de-DE the dot is not read as a decimal point. The parse then either fails, leaving the default of zero, or reads the dot as a group separator and gives a wildly wrong number. The Total case is the worst hit, because it returns 100 minus idle: a failed parse shows as full load.

I'll pass CultureInfo.InvariantCulture to each of the three calls, together with NumberStyles.Float | NumberStyles.AllowThousands. That style set matches what the default overload accepts, so only the culture changes. I'm not changing the thread culture globally, because that would affect unrelated code. The default-on-failure behaviour stays as it is. Tests should run under a comma-decimal culture and check that "12.5" gives 12.5 for System and Default and 87.5 for Total, and that an unparsable string still yields the default.